In the transporter unloading flow, the stop that should send the driver to the group-entry page is the slaughterhouse stop that has farm-to-slaughterhouse slips selected. Today the check fires on farm stops instead. Slaughterhouse unloadings therefore skip the group page and go straight to send confirmation. They should go to the group page, so the driver can record the group when the slip has none.

Right now the navigation condition tests Etape.TypeSite == TypeSite.Elevage together with bonsSelectionnes.Count > 0. It then ORs that with IDGroupement != null and ElevageIndependant == true. Because && binds before ||, any stop with a group or an independent farm goes to IGroupementParChauffeurView regardless of site type. The site-type clause only decides the remaining cases. In an unloading context the destination is the slaughterhouse, so testing Elevage is the wrong site type. The fix is to test TypeSite.Abattoir there and leave the rest of the expression alone. I also correct the comment, which currently describes the wrong site.

The back navigation in the unloading flow's AllerPagePrecedente branches on the same TypeSite. It has to switch to Abattoir too, or Back would lead to the wrong screen. A test should cover three cases. A slaughterhouse stop with a selected slip lacking a group lands on the group page. A farm stop without a group or independence goes to send confirmation. Back from that unloading page returns to the expected screen.